The J1939Control setup method is named with a typo, "InitiLizeUiElements". That makes it hard to find by search and looks careless next to InitializeComponent. It should read as a correctly spelled initialize method, and the comment that refers to it should match.

Right now the J1939Control constructor calls InitializeComponent and then InitiLizeUiElements. That private method sets up the controls, including the slider ranges. A comment before LoadProperties explains why saved values are loaded only after that method has run: a Slider clamps Value to its current Minimum and Maximum. The misspelling is only cosmetic, but anyone searching for "InitializeUiElements" won't find the method, and the comment repeats the wrong name. I'm renaming the method to InitializeUiElements in place. Its body and its position in the constructor stay the same, so the ordering the comment protects is untouched.

Because the method is private, the only callers should be in this class: the constructor call and the comment. I'll still search the project for the old spelling in case it appears somewhere else, such as another comment. No behaviour changes, so a build that compiles is enough. If there is any test, it should check that saved slider values survive a reload, which confirms the load order still holds.